Several form controls still carry designer default names such as pictureBox1, comboBox3, label1, hypertextBox3, button3 and linkLabel4–6. That makes the form code and the UI tests that look controls up by name hard to read. Give each one a name that says what it is.

The form's initialisation creates controls like pictureBox1 (the candle on the prologue tab), comboBox3 on tabInstrukcja, label1 with its Paint, MouseEnter, MouseLeave and Click handlers, and several numbered hypertext boxes, buttons and link labels. The logic refers to them by those numbers. For example, the "swiec" link toggles pictureBox1.Tag between "1" and null, and the tabMadar code shows linkLabel4–6. The tests fetch controls by string name through s.Get<T>(...), so they break silently if the names drift.

I rename each control after its tab or role: pictureBoxSwieca, comboBoxInstrukcja, labelUkryjWskazowke, linkLabelPiesn/Slowa/Przypis, and so on. Handler names like label1_Paint follow the new names. Behaviour stays the same. Because the tests resolve controls by string, I update "pictureBox1" and "comboBox3" in them too, or the lookups fail at runtime rather than at compile time. I still need to check the designer's Name assignments and event wiring so they match. The existing candle-toggle and instruction-combo tests should then pass against the new names.